The distance assertion in this game test compares the on-screen miles text exactly against a figure computed from the truck's current position. The HUD value can lag the truck by a frame, so the exact check is brittle. The test should tolerate that lag while still verifying the displayed distance.

Right now the test converts -TruckAt.z to miles, formats it to two decimals, trims trailing zeros and the dot, and requires string equality with the text under GamePlay_UI/10_Distance/Text. The UI, though, probably writes that text from the distance the scripts saw during their frame, which can be one step behind where the truck ends up after Host.Step(50, 0.02f). At 80 speed that gap can push the rounded value to a different hundredth, so the string match fails for timing reasons rather than a real bug.

Loosening the formatting would not help. I'd rather parse the displayed text as a double and check it against a range around the computed miles. The range is asymmetric, from miles - 0.011 to miles + 0.006. The lower side allows a frame of lag plus rounding. The upper side allows only rounding up at two decimals. A short comment should explain why the value may lag.